The loops that lay out span response elements into rows use a counter called `spanResponseObject`. That name reads like an object, not an integer position. So `currentResponseElements[spanResponseObject]` looks as if it indexes with an object, and the third argument passed to `InitializeSpanResponseObject` is hard to read as a position. Please rename the counter in all of these row-filling loops so it is clearly an index. The behavior should stay exactly the same: which elements go into which row, and which position each one gets.

The method branches on `numberOfSpanResponseElements`. The first branch creates one row. The `<= 10` branch creates two. The final branch, commented as 11-15, creates three. Each branch calls `CreateNumberOfRows` and then runs one or more for-loops. Each loop calls `InitializeSpanResponseObject(currentResponseElements[i], row, i)`, where `row` is a constant 0, 1 or 2 for that loop. The counter in all six loops is named `spanResponseObject`. The problem is only that name. The variable is an int used both as an array subscript and as a position argument, but the name suggests it holds a span response object. The callee's own name contains "SpanResponseObject", which adds to the confusion.

I'll rename the counter to `index` in every loop. The name `i` would also work, but `index` reads better as the third argument passed to `InitializeSpanResponseObject`. I'm not changing the loop structure. Folding the three branches into one loop that works out the row from the index is tempting, since the bounds step by 5. But that would be a behavioral refactor, and this task is a readability fix only. The bounds stay exactly as they are: 0 to 5, 5 to 10 or to `numberOfSpanResponseElements`, 10 to `numberOfSpanResponseElements`, plus the single-row loop running up to the count. The row constants and `numberOfRows` values stay as they are too.

There are no real edge cases, because the rename touches no logic. Each loop declares its own variable, so renaming them independently causes no shadowing or conflict. I should still check that no other local in this method is already called `index`. It's probably worth a quick look at `InitializeSpanResponseObject` to see whether its parameter is named in a way that matches, but that method doesn't need to change.

Tests can stay as they are. Any existing test of row layout should still pass unchanged. If I add a test, it should confirm that for counts in each branch, every element is initialized with the expected row and its own array position.